The 1024-resolution Jodi 3-game panel comes up without its layout. Creating it never builds the controls its designer part describes. It should be fully laid out as soon as it is constructed, like the other game panels, so the 1024 screen shows a usable game.

This partial class of JodiLottery3GameModel1024 holds the designer part: the components field, the standard Dispose, and the layout code. Nothing I can find calls InitializeComponent when an instance is made, so the panel's child controls are never created. It appears with nothing on it, and any code that touches its controls would probably hit nulls. I still need to check that no other part of the class declares a parameterless constructor, because a second one would not compile. The fix is a public parameterless constructor that runs InitializeComponent first, before the panel is shown or used. The new Cross panels put their constructor in a separate file. Keeping it beside the designer code here is the smaller change, and it makes the ordering requirement obvious.

The usings for the View.Controls, Controllers.Common, Models, _1018 and Printing namespaces look unused in this part. I am dropping them, and a build will confirm that nothing in this file relied on them. The designer adds no components, so components stays null, and Dispose already checks it before use. A test should construct the control and assert that its Controls collection is not empty. Disposing the same instance should then not throw.